Several screens added after the first commit, the small prompt dialogs and the code-list editors, open for any logged-in role. The first commit's screens are refused to a role without their privilege, and these should be too, with a read-only grant showing a list read-only. The idle lock screen is a small window. It should cover its whole monitor, stay on top, and accept Enter. Also, after Maintain Staff Category refuses an unknown ID and the dialog is closed, NNM can later die on the finalizer thread. Closing it should leave nothing that ends the program.

Today frmPromptForm and frmCodeListEditor inherit Form directly. That means none of their subclasses pass through frmNNMBase's privilege check, so frmResetUserPassword, frmUserRoleSelect, the medication and event-log editors and the rest open for any role. I could guard each menu handler, but that repeats the check in many places and misses any caller I forget. The better route is to derive both bases from frmNNMCfgBase and have each subclass name its PermissionID in its constructor. Some subclasses depend on how they are opened: frmNNMMedicationFindID only in setup mode, and the physical-exam comment dialog by its forAll argument. frmCodeListEditor's Load handler also has to call SetReadOnly when the granted level is ReadOnlyLevel.

The lock screen is currently an auto-sized, bordered prompt whose panel fills the form. I will turn off AutoSize, remove the border and the taskbar entry, undock the panel, and in OnLoad set Bounds to the bounds of the screen at its Location, centring the prompt panel in that area. The lock screen is shown from the idle timer's thread, and its DoEvents loop gives it no dialog keys, so the password box must handle Enter itself. After a wrong password the box should take focus again.

The crash comes from Mono. Mono makes a dialog the owner of each message box shown over it. If the closed dialog is left undisposed, it is finalized along with those owned forms, and Mono's Dispose(False) lays the dialog out again using fonts that have already been finalized, which raises GDI+ InvalidParameter. In frmNNMBase.OnFormClosed I will clear the owner of every owned form that is no longer visible, while the dialog is still intact.

The tests need LoginTests.ClosingMessageBoxes made Friend. The first test gives admin role 25, which has no grants. frmUserRoleSelect must then show a message, stay hidden and end with DialogResult.Abort. After a level-4 grant for frmResetUserPassword and ReloadUserRoleDetails, that form must open. A Finally block restores role 1 and deletes role 25's rows. The second test places the lock screen at the primary working area's origin and checks that its bounds equal the primary screen's bounds and that it is TopMost. The third test triggers the unknown-ID refusal, closes the dialog, and asserts that OwnedForms is empty.